The bullet/blast collision handling reaches the tag and components through needlessly long chains that go from transform to game object and back again. It works, but the round-trips make already long collision code harder to read. I want those references written directly, with identical gameplay behaviour for both bullets and blasts.

The collision handler chooses its branch by comparing `transform.gameObject.transform.tag` against "bullet" and "Blast". Going from the transform to its game object and back yields the same transform, so that is just `transform.tag`. Further down, in the loop that clears bottles, the condition already calls `child.GetComponent<Collider>()` and reads `child.tag` directly. The next two lines then go through `child.transform.gameObject` to disable the Collider and MeshRenderer. Because GetComponent on a component forwards to its game object, those lines can call `child.GetComponent` directly, matching the condition above them.

I am keeping the string `==` comparisons rather than switching to CompareTag. I want this to be a readability change with no semantic shift. CompareTag handles an undefined tag differently from a plain comparison. I am also keeping the scope narrow and not touching the `GetChild(0)` particle and audio lines. Nothing else needs to change. A check should confirm that a "bullet" still plays the glass sound and affects what it hits. It should also confirm that a "Blast" still disables the collider and renderer of every enabled bottle child and increments `incCount` once per bottle.